When an image is printed and it is both wider and relatively taller than the page margins, it gets scaled to the margin width only. Its scaled height then overflows the margins and the vertical offset goes negative, so part of the image is cut off the page. Such images should scale down to fit entirely within the margins, centred, with their aspect ratio kept.

The print-page handler checks `iWidth > e.MarginBounds.Width` first. If that holds, it scales to the margin width, computes `adjHeight`, and centres the image vertically with `(e.MarginBounds.Height - adjHeight) / 2`. The existing comment already admits that when `adjHeight` still exceeds the margin height, the offset goes negative and the image is not clipped to fit. The height branch is only reached when the width already fits. So any image that is oversized in both dimensions, with a height-to-width ratio larger than the margins', spills past the top and bottom.

My fix is to take the width branch only when width is truly the limiting side. That holds when iHeight/iWidth ≤ Height/Width. I compare cross-products in `long` instead of dividing, which avoids floating-point ties and int overflow for large pixel sizes. An image that fails this test falls through to the existing `iHeight > e.MarginBounds.Height` branch, which scales to the margin height and centres horizontally. Because the failed test means iHeight/iWidth > Height/Width, and iWidth > Width, iHeight is necessarily greater than Height, so that branch always applies. An exact ratio match stays in the width branch with a zero offset. I also update both comments. Tests should pin down the documented 1600x800 in 800x1000 case, a tall oversized image such as 1000x3000 landing fully inside the margins, and an equal-ratio image.